The world map cannot be tested properly today. The scene summary from Look says nothing about which map pieces are streamed in, so a test cannot check that dragging loads the next piece and unloads the first. Taps and drags sometimes land on the far side of the map. They should hit what the scene's own camera sees.

WorldHit walks Camera.allCameras in whatever order Unity returns them and takes the first camera whose raycast hits something Handles accepts. After a scene load there can be more than one camera: a gameplay camera carried over the load is probably still looking at the cylinder from the other side. If it comes first, a tap on a level button resolves to an object on the map's far side. I want the scene's main camera tried first, so I'll sort by c != Camera.main, which puts false first, and keep the others as fallbacks instead of dropping them. If Camera.main is null, the order is just the same set as before, so nothing breaks.

Look lists the scene name, pop-ups and objects, but nothing about streaming. I'll add one line listing the names of the loaded CylinderMapPiece objects, sorted so the output is stable. The line appears only when at least one piece exists, so other scenes' output stays as it is. The test should drag up the map and see the line go from "worldpiece_1" through both pieces to "worldpiece_2", then drag back and see "worldpiece_1" again. It should also check that level taps reach the right buttons.